Some local variables have names that make the code hard to read. One test stores a parsed JSON reply in a local literally called `var`, and gateway helpers use vague names like `el` and `iki`. Give them clear, descriptive names without changing any behaviour.

In the gateway test, the reply from `/dosya-var` is parsed into a `JsonDocument` held in a local named `var`. This compiles because `var` is only a contextual keyword. But it then sits next to real `var` declarations, as in `var kimlik = var.RootElement...`, which is awkward to read and easy to misread. I could escape it as `@var`, but that is just as confusing. Instead I name it after what it holds: `dosyaVar` matches the endpoint it comes from. I apply the same idea in the browser gateway helper. The `HttpClientHandler` called `el` becomes `yardimci`. The index `iki` becomes `ikiNokta`, since it is the position of the first colon and is compared against `LastIndexOf(':')` to decide whether the host is IPv6.

This is a pure rename. Every use has to change along with the declaration, and I need to check that nothing else in those scopes already uses the new names. The `using` disposal, the certificate callback, the timeout and the bracket-wrapping logic all stay as they are. No new test is needed. The existing test should keep asserting that `ad` is "rapor.xlsx" and that the downloaded content is "rapor", which confirms the behaviour is unchanged.